In the concentric-ring 2D effect, a long frame (a hitch, or a low frame rate) can push one ring's scale past the window that is supposed to start the next ring. When that happens the next ring and every ring after it never start. Every ring should still start, whatever the frame timing.

Today Update_IsStartCheck marks ring i as started only when listScale[i - 1] lies strictly above scaleLmt3 and at or below scaleLmt2. The existing comment calls that the 0.6 to 0.8 band. Rings are checked in order and each start depends on the ring before it. So if one update moves ring i-1 from above scaleLmt2 to at or below scaleLmt3, ring i never sees a qualifying value and stays unstarted. Every later ring then stalls too.

The trigger should be edge-like: ring i starts once ring i-1 has shrunk to scaleLmt2 or below. Dropping the lower bound keeps the start point the same when frames are small and also covers the overshoot case. I'm not adding a timestep clamp or catch-up logic, because they would only narrow the window, not close it. This relies on scale only decreasing after it starts, and on an unstarted ring's scale not already sitting at or below scaleLmt2. Update_ScaleUpdate probably needs a look to confirm both. A test should advance ring i-1 from above 0.8 to below 0.6 in one step and check that ring i and the later rings start.